When a level-up happens while the in-game HUD is missing, the level-up hook gets -1 as the player level instead of the real value. Whatever listens to the hook then sees a bogus level. The hook should always receive the player's actual level, whether or not a HUD is present.

Right now, in the level-up handling in LevelUpTexts, playerLevel starts at -1. It is only filled from GameModel.GetInstance().GetPlayerLevel() inside the branch where inGameNGUI is non-null. A comment even says the -1 is what the hook receives when there is no HUD. So whatever consumes the value further down gets a sentinel in HUD-less situations. The level-up itself is real in those cases, so the level shouldn't depend on whether any UI exists to show it.

I'll read the level once, up front, from GameModel, and drop the sentinel and its comment. The HUD branch keeps updating the exp bar and showing the localized "disp.levelup" text with the same value. I won't add a separate null-HUD path, because the level source doesn't depend on the HUD at all. I should check that GameModel.GetInstance() is valid in every context that reaches this code, including HUD-less ones. Any consumer that special-cased -1 probably needs a look too. A test should trigger a level-up with inGameNGUI null and assert the hook gets the current player level.